The UI test harness starts the program on a brand-new STA thread on every start and tears that thread down on quit. A test run starts the program many times: once per test, and sometimes twice in one test, as with a restart that should bring back saved tabs. Repeated starts in one process are probably unreliable, especially under Mono, where WinForms seems to expect a single UI thread for the whole process. Starting the program again after a quit, or restarting with the same home folder, should work every time. That way the screen tests can run one after another under Mono.

Today `Start` builds a new thread on every call. On that thread it creates the `marshal` control and its handle, starts a 50 ms `Windows.Forms.Timer` that drives `AnswerDialog`, and then calls `NJA000G01.Main` directly. `Quit` stops the timer, disposes the open forms and calls `Application.ExitThread`, then drops `uiThread`. So each test brings up a new message loop on a new thread and ends it afterwards. I suspect Mono's WinForms driver does not cope with a second UI thread after the first has gone. That could make a restart such as `Ui.Start(keepHome:=True)` in the tab tests undependable.

I will keep one UI thread for the life of the process. The first `Start` finds `marshal` is Nothing, so it creates the thread, the control, the handle and the timer. After that the thread just runs `Application.Run()` as a plain message loop. Every `Start`, the first included, posts `NJA000G01.Main` onto that loop with `BeginInvoke`, then calls `Run` with `DoEvents`. I expect that call to queue behind the posted Main. How Main behaves when it runs inside an already-running loop still needs a look.

`Quit` changes to match. It must not call `ExitThread` or stop the timer, because the next start reuses both. It now only disposes the open forms and pumps events, and it checks `marshal` instead of the old thread field. The timer keeps running between tests, which is harmless because `answers` is cleared on each start. A test should start the program, quit, then start it again with the same home folder, and confirm that the saved tabs and grid values come back.